Several service paths in the game misbehave, and the service tests do not catch it. Loading the save file builds whatever types it names, not only those the game stores. A dropped GameSparks connection can start several reconnects and several "Connection lost" errors. Asking for the Google Play auth token while signed out never returns a token. Interstitial ads do not reliably report when they close. The file log stops working after the first error is sent. Leaderboard reads throw when the player is not on the board or when ranks do not start at 1. Each of these needs a test.

Right now, save and data files are read with a plain BinaryFormatter. That formatter builds any type the stream names. A binder that admits only the types we store is going in, so I want the save-and-reload test to go one step further. I'll store a value of a type the game never keeps, a System.Version under "Version". I'll save, drop Prefs and read PlayerData again. The read should throw SerializationException instead of handing back a built object. Doing it inside the existing round-trip test keeps the setup in one place, and the type is one that clearly sits outside the allowed set.

Reconnection is the trickiest part. The ConnectedNow getter has a side effect. When the flag is set, every read runs CheckConnection, and each call while the SDK is down starts another reconnect chain and another quit timer. So three events fired during an outage could each stack their own timer. The planned fix starts one chain and one timer. I'll cover two cases. In the first, the connection is down for 5.5 seconds and then comes back. The fresh Google Play sign-in asks for its code after 5 seconds, so it should connect with no "Connection lost" on screen and ConnectedNow true. In the second, the server stays down and three events read the state. After waiting, I'll split the screen text on "Connection lost" and expect exactly one occurrence. That pins both that the error appears and that it appears only once.

In GPGHelper, GetAuthToken calls Login(null) when the user is not authenticated and then requests the code right away, before sign-in has finished. The token callback fires only on success, so the caller can wait forever. The fix asks for the token again from the login callback. The test logs out, asks for the token, waits a second and expects a non-null token.

Interstitials need a theory over Admob and Unity. Each case loads, shows with a counting callback, and shows a second time. For Admob the first ad has been used up by then and none is loaded. The close callback probably must fire even when there is nothing to show, otherwise the game would stall waiting for it. I expect the count to be 2 for both providers.

For the file logger, the first error closes the writer so that SendLog can read the file. The field is never cleared, though, so the next WriteLog uses a closed writer. The fix clears SW and reopens the file in append mode once the log has been sent. Appending matters, because reopening the file normally would overwrite it and lose the lines already written. The test logs an error, writes another line, and checks that the earlier dispatch line and "After the error" are both still in Log.csv.

Leaderboards fail in three ways. Score and rank index the lists with FindIndex, which returns -1 when the player is absent. GetTop looks entries up by rank i + 1, which breaks when the loaded page starts at rank 2. GetTop also ignores count. I'll load before posting and expect -1 for both score and rank. Then ten other device ids post 1001 to 1010, which needs DeviceAuthenticationRequest and the GameSparks request namespace. The player switches back and posts 500, and should sit at rank 11. GetTop(3) should return 1009, 1008 and 1007, the first three loaded entries starting at rank 2. The loaded flag also has to be set before onLoad runs, so a caller can read the score inside the callback.